The UI scripts wrap every clone call in a redundant "as GameObject" cast, even though Instantiate already returns the type it was handed. This adds noise, and a bad cast would just yield null silently. Remove these casts across the UI classes so cloning code reads cleanly and stays consistent.

In UI_ShareArena, the hero icons are copies of m_ObjHeroIcon, and the per-hero star copies are made from starObj. Both copies are made with Instantiate followed by "as GameObject". The argument is already a GameObject, so the cast does nothing. If the call ever returned another type, the cast would turn it into null, and the failure would only show up on the next line. I am dropping the cast and relying on the typed return. I am not keeping an explicit cast with parentheses, because that is still noise.

The same pattern runs through many UI classes: UI_Shop, UI_StarBox, UI_SoulShop, UI_SuccessDialog2/3, UI_SkipEntrust and others. I am changing them together so the code stays uniform. In UI_SkipEntrust, the argument comes from UICommon.GetAssetFromDict, so I need to check that its return type is GameObject. If it returns Object, removing the cast breaks compilation. The clone, parent, scale and activate steps stay as they are. What needs pinning down is simply that everything compiles and that the icon and star clones still appear.